Opening the achievement window and closing it right away, before its list has finished filling in, logs an exception a moment later. Closing the window at any time should be quiet, and a test should guard against this so it does not come back.

After a short delay of 2f / 30 seconds, the list coroutine in AchievementWindow turns the grid layout back on. It then scrolls to the top by calling transform.GetComponentInChildren<ScrollRect>() and setting normalizedPosition to (0, 1). GetComponentInChildren skips inactive objects by default. So if the window has been closed in that gap, the lookup probably returns null and the assignment throws. The fix is to reach the scroll rect through the SR reference instead of searching for it at that moment. SR is probably the already cached ScrollRect, and that is a smaller change than stopping the coroutine on close or guarding the lookup with a null check. I still need to confirm SR points to that same ScrollRect.

In the test, after the milestone part, I open the window with BtnAchievement and check that the milestone panel stays hidden. I then click btnClose at once and step the engine 60 frames inside Hud.Log. The captured log must not contain "Exception". UpgradeWindow now has to close before the achievement button is pressed, rather than afterwards, so it does not sit over the achievement window while the test runs. The test still restores factory.Coin at the end.